The DbfCode code generator does not compile: several files import classes such as PathBuilder, ProjectConfig and Workspace with plain using directives, as if they were namespaces. The build should succeed and the generated code should stay the same. ReportsGen also needs to be declarable across more than one file.

This file imports BribeNia.DbFramework.Schema.PathBuilder, ObleRen.Workspace.ProjectConfig and ObleRen.Workspace with ordinary using directives. Those names are types, not namespaces, and C# rejects a using directive that names a type. The code calls their static members unqualified, so the right fix is using static, which brings those members and nested types into scope. Qualifying every call instead would add noise throughout the report generator. The other DbfCode and DbFramework files import PathBuilder and other classes the same way and get the same fix. I need to check whether importing several classes statically makes any member names ambiguous.

ReportsGen, nested in the partial CodeGen, becomes partial too. Probably another file declares part of it, and every declaration must carry the modifier. The test is a clean build with unchanged generated report output.